The random throw in SpeedPickup uses local names like r, d, max and dy that do not say what they hold. The name "max" in particular reads as a limit, not the horizontal force. The names should state their meaning so the throw logic reads clearly. Behaviour must stay identical.

The spawn code picks a random value in 0 to 1 and uses it to choose a direction. At or below 0.5 the multiplier is -1, otherwise 1. It then draws a horizontal magnitude from 10 to 27 and a vertical one from 10 to 20, sets throwVector from them, and scales by 10 and 3.5 before AddForce. Only the names are wrong. I will rename them to randomSign, sign, forceX and forceY. The arithmetic, the ranges, the <= 0.5 comparison and the later Destroy after 30 s all stay exactly as they are. The existing comment about the (±700, 525) example still holds.

HealthPickup has the same throw logic under different odd names: left, xCoord and yCoord. It gets the same sign, forceX and forceY names so the two read alike. I could pull the throw into a shared helper, but that changes structure beyond a rename, so I am leaving it. There is no behaviour to test. A compile check is enough, plus maybe a quick spawn to see pickups still scatter both ways.